In the scale export code, the variables' names don't match what they hold. In GetTrafficObject, the variable that carries the product name, after cleaning and possibly shortening, is called as if it were a system code. The download loop also holds each scale's type in a variable whose name says nothing. This makes the line-building code easy to misread, since the name field looks like a code field next to the real code column. I'd like these variables to say what they hold. The same should apply to the sibling scale exporters that share the pattern, and the output sent to scales must not change at all.

In GetTrafficObject, ls_syscode is filled from the "name" column of each ReTable row. Single quotes are replaced with "#", line breaks and commas are stripped, and the result is written into the comma-separated PLU line. In this file it is cut to 23 characters when longer. Right beside it, ls_bcode is read from the "code" column. Anyone reading the line assembly sees a "bcode" followed by a "syscode" and can reasonably think two codes are being written, when one of them is the product name. The download method has the same problem with rcon. It is assigned scales[i].type, compared against typeInfo to skip scales of other models, and then compared again later. The comment above that later comparison has to explain that rcon really holds the scale type.

I'll rename ls_syscode to ls_name and rcon to scaletype. This is a pure rename: every read and write moves with it, and the cleaning chain, the 23-character cut, the field order and the comparisons keep their current form. I'm choosing names that describe the content over new helpers or restructuring. The point is readability, and anything beyond a rename would risk changing the bytes sent to the scales. Once the variable is called scaletype, the explanatory comment near the "新增" comparison can drop its note about what the variable holds. The rest of that comment still applies.

Several other exporters declare ls_syscode in their own GetTrafficObject and use it the same way for the name. Some also strip bell, backspace and vertical-tab characters. Others shorten the name with base_function.GetChineseSubstring when it is 10 characters or longer, or write it as the last field before an LF. I'll rename it in those classes at the same time so the convention is consistent across exporters. Before renaming, I need to check that no method already declares a local or field called ls_name or scaletype, because the new name could collide or shadow. I also need to catch every occurrence in each method, including the truncation expressions, so no stale reference is left to fail the build.

A test should build the output from a small ReTable and confirm the generated text is identical before and after. The fixture should include a name with quotes, commas and line breaks, and a name longer than 23 characters for this exporter. For the download path, a scale list mixing the matching type with another type should show that only the matching scales are processed, as before.